The two nested lambda job wrapper types inside TextureMipStreamingBakingSystem can't be wrapped around an existing native object, because they have no constructor that takes a native pointer. Managed code that gets one of these job structs back from the engine needs to be able to wrap it. These types should become usable the same way as the other interop wrappers.

Inside TextureMipStreamingBakingSystem, the nested sealed classes TextureMipStreamingBakingSystem_43EDDCC7_LambdaJob_0_Job and TextureMipStreamingBakingSystem_43EDDCC7_LambdaJob_1_Job derive from Il2CppSystem.ValueType. They declare only fields: uniqueTextures and __this on the first, and __this and textureArray on the second. Neither has a constructor that takes a System.IntPtr and passes it to base(pointer). The interop layer probably builds wrappers through exactly that constructor when it turns a native object pointer into a managed instance, so these two types can't be built from a native value at all. Other wrapper types such as ManagedAssetSections already follow this pattern.

The fix is to give each class a public constructor that takes a System.IntPtr and forwards it to base(pointer). It needs no body and leaves the fields untouched. I'm not adding class-init static constructors here, since I have no evidence they're needed. Other nested job types in the project probably need the same audit. A test should create each job type from a valid native pointer and check that its Pointer matches.